The security score service for the kill switch still passes an explicit "not cancelable" option every time it turns the internet kill switch on or toggles it. The settings manager is losing that option, so these callers need to use the plain enable call and keep working.

Right now TurnOn calls _killSwitchSettingsManager.SetInternetKillSwitch with enable true and isCancelable false. ToggleFeatureStatus passes its enable value along with the same isCancelable false. Both then publish FeatureScoreChanged. The same cleanup is dropping isAuthorizedUserRequired from AutoConnectToSetTarget elsewhere, and SetInternetKillSwitch is probably losing isCancelable too. I drop the argument here rather than keep it alive with a default value, so only one path remains.

Before I do, I need to check what SetInternetKillSwitch does now when enabling from this flow. The score flow relied on the switch not being cancelable, and the comment inside TurnOn still says so. That comment needs a look to see whether it is still true. Tests should pin down three things: TurnOn enables the kill switch, ToggleFeatureStatus passes both true and false through unchanged, and both publish FeatureScoreChanged.